The smart card decoders compare card data block versions against bare numbers such as 0x01, 0x09, 7 or 14, written in both hex and decimal. Nobody can tell which device family a number stands for, and the same value is typed again in many decoders. Version checks should read by name, with each number defined once, and decoding behaviour must not change.

In this simple compliance decoder, the switch on cdbVersion maps 0x01, 0x02 and 0x04 to DeviceDataSource.SmartCard and 0x09 to DeviceDataSource.Modem. 0x03 has its own case label but falls through to default, so dataSource stays NotSet. Another decoder tests for version 9 as 9u, and the advanced compliance and ventilator decoders use decimal 7, 8, 13, 6, 10, 14 and hex 0x0C. The values are consistent with each other, but a reader has to remember what each one means. I will switch every comparison to named constants on CardDataBlockVersion in the SmartCardBlocks namespace, so each file needs that using directive. An enum would force casts wherever cdbVersion is a uint. Because the names are used as case labels, they have to be compile-time constants.

The mapping has to stay value-for-value. SimpleCompliance is 1, SimpleComplianceVpap is 2, SimpleComplianceBiLevel is 4, SimpleComplianceAutoSV is 9 and SmartAutoCPAP is 3. I keep the SmartAutoCPAP label falling into default so it still yields NotSet. I also need to check that VentilatorV2 is 12 and VentilatorV3 is 14. A test should run each known version through every decoder and confirm the same data source, interaction type and exceptions as before. It should also confirm that an unknown version still reaches the default branch.